The view model behind the surplus-return screen (SurplusBackView) is hard to read and maintain. Lambda parameters and locals carry meaningless names like `i`, `num`, `num2`, `array` and `istrue`. Several copies of the send-and-wait-for-reply loop compare the reply's function number against bare literals. The surplus query also carries a redundant cast.

Other credit-trade view models are getting the same cleanup. This file should follow so the code reads consistently and the next change to these request paths is less error-prone. Behaviour must not change: the same requests, the same waits for replies, and the same messages.

Today this view model has a pattern that repeats across several request methods. Each one builds a request and turns it into bytes with CommonStructToBytes into a local called `array`. It sends that, then loops on Receive. Each pass reads the TcpMsgHeader and breaks when uFuncNo matches the expected reply, bumping a counter `num` until `10 != num` fails. After the loop it re-reads the header and checks for uMsgType 128. The logic is sound, but the names say nothing. `num2` holds a function number, `array` holds the outgoing request, and `num` counts receive attempts. In two of the loops the expected reply is a bare literal, 10701 for the surplus transfer and 1602 for the withdraw. Elsewhere in the class, function numbers such as surplusQryFuncNo are already kept as named fields.

The fix here is naming, not structure. I'll rename `array` to requestBytes, `num` to receiveCount and `num2` to uFuncNo, matching the header field it is read from. In the transfer and withdraw loops I'll compare against the surplusTransferFuncNo and withdrawFuncNo fields instead of the literals. I need to confirm that those fields exist in the class and hold exactly 10701 and 1602. If either differs, the loop stops matching the reply and spins through all ten receives.

The 1101 literal in the other loop stays for now. I'll only rename there. I could pull the four near-identical loops into one helper, and the code invites it. But that changes control flow in code that talks to a socket, and this pass is meant to change nothing at runtime. I'd rather keep it to renames and revisit the helper separately.

Smaller renames cover the rest. The loaded-view command's lambda parameter `i` becomes loadedView. The check-all command's two lambdas take isChecked instead of `i`. The flag in TransferChecked becomes allTransferred, since it is false as soon as any SurplusTransfer call fails. QuerySurplus's optional `int i = 0` becomes `action`, because it feeds TotalAction on the F10707 request and decides whether the reply only fills TotalCount when it equals 1. That matches how a sibling query method names its parameter action. Renaming an optional parameter can break callers that pass it by name, so I'll grep for `i:` uses of QuerySurplus. Positional callers are fine.

The one change that is not a pure rename is dropping the `(uint)` cast on szPositionSequenceNumber, which is computed as `(CurrIndex - 1) * pageSize`. That only compiles cleanly if the operand types already fit the field. So I need to check the declared types of CurrIndex, pageSize and szPositionSequenceNumber. If CurrIndex is a signed int and the field is uint, removing the cast is a compile error, not a cleanup. If the types already agree, the value sent is unchanged.

There is little new behaviour to test, so tests should pin down the existing behaviour. The surplus query should still ask for page `CurrIndex` with the same sequence number and request count. Calling it with action 1 should still set only TotalCount. TransferChecked should still show the success message only when every checked row transfers. Each receive loop should still stop on the matching function number and give up after ten attempts. A build plus a manual pass through query, transfer and withdraw on the screen would back this up.